In the SpaceShip movement code, the local distance variable is named distOpp. The name says nothing about what it measures, which is the ship's distance to the laser point at laserPos. Across the project there is a wider cleanup of vague local names, and this one should be renamed so the speed logic can be read without tracing the math. Movement behaviour must not change.

Both movement branches in the update code compute the same value. It is the 2D distance from the ship's current x and y to the point (laserPos, 4.33). That distance plus minSpeed, scaled by Time.deltaTime, becomes the MoveTowards step. In the first branch the ship heads toward laserPos. In the laserDone branch it heads toward -startPos, yet the distance is still measured from laserPos, as the existing comment says. The name distOpp hides all of this, and "Opp" is unclear. distanceToLaser states the quantity directly, and it stays accurate on the exit leg because that leg also measures to the laser point. I'm deliberately not renaming it to something like distance-to-target, which would imply the exit leg measures to -startPos and would misdescribe the behaviour.

This is a pure rename. Each branch declares its own local, so there is no shadowing or cross-scope conflict, and no other code can reference these locals. The arguments to Vector2.Distance and MoveTowards stay exactly the same, so speeds, targets and the 4.33 height don't move. No test needs new assertions. An existing movement check, or a quick play-through of the approach and exit legs, should show identical positions each frame.